When an item plays through the "SpecialA" override state, the player ends it after the raw clip's length. That length does not always match what the Animator actually plays there, for example when the clip is a placeholder whose length the Animator describes differently. The item can then stop early or linger past its real end, and fades and normalized progress are off by the same amount. The timing should follow the length of the state the Animator plays, and fall back to the clip's length where there is no Animator.

Right now `SimpleMecanimAnimationPlayer` sets `_endTime` from `item.Clip.length` when an item starts. It divides `_time` by that same clip length in `NormalizedTime`. It also scales `fadeTime` by it when it shortens the end in the fade path. When `HasOverrideState` holds, the clip is swapped into an override controller and the "SpecialA" state is played. What the Animator runs is that state, and its length can differ from the clip asset's `length`. A placeholder clip is the obvious case, and the state's own setup may be another. So all three computations measure against a number the Animator doesn't use.

I'll keep the resolved length in a `_length` field next to `_time` and `_endTime`. It is seeded from `item.Clip.length`. Inside the override branch, after `_animator.Play(SPECIAL_STATE, BASE_LAYER, 0f)` and `_animator.Update(0f)`, I overwrite it with `GetCurrentAnimatorStateInfo(BASE_LAYER).length`. The read has to come after `Update(0f)`, because before that the state info probably still describes the previous state. `_endTime` is then set from `_length` after the branch, so both paths share one assignment. The fade path and `NormalizedTime` read `_length` too. I prefer one cached value over querying the Animator each frame, because the state info changes during transitions and would make the end move.

`NormalizedTime` still returns 1 when the length isn't positive, and that guard now covers a zero state length as well. For tests, one should check that with an Animator present the item ends after the state's length rather than the clip asset's length. Another should check that without the override state the clip length still governs. A third should check that a fade computes its new end from the same length.